The query that finds shipments without a tracking number opens a parenthesis for the IS NULL / empty-string test but never closes it. The SQL comes out unbalanced, so this lookup either fails or lets later conditions bind wrongly. Both tests should form one closed group.

The selection of TVersand rows chains two Where calls. The first passes "AND (" as its prefix with an empty tail, and the second passes "OR" with an empty string as its tail. The comment above says the second call closes the parenthesis, but it does not. The statement is left with an open "(", which is either a syntax error or a group that swallows whatever the outer query appends after it. The fix is to pass ")" as the tail argument of the OR clause, so the group is IdentCode IS NULL OR IdentCode = '' and nothing else.

I could split this into two separate queries, or add a dedicated grouping helper. Using the tail slot keeps the existing builder API, and it matches the comment's stated intent. The same pattern sits in GetNonTrackingIdBestellVersandInfos in the Table namespace, so that copy needs the identical fix and its comment reworded. A test should store shipments with a NULL tracking number, an empty one, and a filled one. It should then check that only the first two are returned and that the query runs without error.